The progress dialog misbehaves in three ways. The pause/resume button never resumes. Each click stops the elapsed-time stopwatch and timer, and it scrambles the button's image index instead of switching icons. A job that throws, or is cancelled before it starts, sends its exception out of the run method instead of ending the run cleanly with the error recorded. And if refreshing the view fails partway, the layouts can stay suspended and the dialog stops redrawing. Pause should truly toggle, only when pausing is allowed and a job is running. Failures should be recorded, and layouts should always resume.

Right now the run method awaits Task.Run with _cancelToken and nothing catches what comes out. If the token is already cancelled when the task would start, the await throws OperationCanceledException. Any exception from ActionToRun or ActionToRunAsync also goes straight up. In both cases the code after the await never runs, including the part that decides whether the run counts as completed. I'll wrap the await. Cancellation is an expected outcome, so it is swallowed and the existing "no cancel requested" check decides completion. Any other exception sets HasErrors = true. I won't rethrow, because the caller probably expects the run to end normally and read the flags.

btnPauseResume_Click sets ImageIndex to its bitwise complement, which gives a negative index rather than the other icon. It also stops _stopwatch and _timespanTimer on every click and never restarts them. I'll make it a real toggle. It does nothing unless _canPause and IsRunning are both true. Otherwise it calls Resume() or Pause() depending on Paused, keeps the Paused bit in _progressStates in step, starts or stops the stopwatch and timer to match, and asks UpdateViewNow to refresh State and Progress. I'll stop setting ImageIndex by hand. The state refresh should pick the icon, but I need to check that the State branch of the view update really does that.

In the view update, the ResumeLayout calls for progressLayout, nameLayout, timespanLayout, remainLayout, rootLayout and the form sit inside the try. One exception skips all of them and leaves the form suspended. Moving them into a finally, while keeping the silent catch, fixes that. Tests should cover these cases. A throwing action sets HasErrors and does not escape. A job cancelled before it starts is not marked completed. Pause then resume restarts the elapsed timer. Clicks while idle or non-pausable change nothing.